The language enum that every screen compares `_Lng` against still carries the old `HIT` prefix, while the rest of the codebase, including the namespaces, is branded `RENVAREX`. The leftover name is confusing and inconsistent for anyone reading or extending the Silverlight screens. Going forward, code should refer to the language type under the `RENVAREXLaneguage` name, and every screen and module should compile and behave exactly as it does today. Arabic stays right-to-left with `NameA` and Arabic titles, and English stays left-to-right with `NameE` and English titles.

In this file `_Lng` is checked against `HITLaneguage.Arabic` and `HITLaneguage.English` in several places. The checks pick `NameA` or `NameE` as the `DisplayMemberPath` for combos such as `cmbUnitId`, `sp1cmbUnitId`, `cmbBrndId` and `cmbCountryId`. They also pick whether tree headers and `AddNode` labels are built from `Itm_Name_A` or `Itm_Name_E`, each joined to `Itm_Num` with a dot. The logic itself is fine. The problem is the type name: the language type is moving to the `RENVAREX` prefix, so every reference to the old name has to follow.

A type alias or a second, duplicate enum would avoid touching every file. I'd rather rename outright. An alias would keep `HITLaneguage` in circulation and have to be repeated per file. A duplicate enum would not compare against `CommonValues.Lng` unless it were the same type. The usage is mechanical, comparing against `.Arabic` and `.English`, so I'll keep those member names and change only the type name.

This is a cross-cutting rename. Other screens reference the type too: the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens. Some of them declare fields typed with it, for example `HITLaneguage _Lng;` in the Gold screen and in `pgChqStatesSearch`. Those declarations must change along with the comparisons. The enum's own declaration and `CommonValues.Lng` probably need updating as well, and I still need to confirm where they live. A project-wide search for `HITLaneguage` should come back empty at the end.

No branch gains an else. A language that is neither Arabic nor English still leaves `DisplayMemberPath`, tree headers and titles untouched, exactly as before. This is a compile-time change, so the main check is a clean build. A useful test sets `CommonValues.Lng` to each value and asserts the combos get `NameA` or `NameE` and the tree headers read `Itm_Num.Itm_Name_A` or `Itm_Num.Itm_Name_E`, with those results unchanged by the rename.